Replacing data from a file into a table that has never been opened in the editor does not work properly: the table has no rows in memory yet, so records are not matched or replaced. The replace dialog should work on any table, opened or not.

Today the replace dialog gets only the list of tables. The replace routine works on `targetTable.Rows` and, for each replaced record, marks it dirty and caches it through the main view model. A table whose data was never loaded has no rows to match against, so nothing gets replaced. The dialog also has no data path, so it cannot load the rows itself. I'll pass the data path into the constructor; the view model already holds `DataPath`, so its call site changes too. Before replacing, when `IsDataLoaded` is false, I'll call `ElementDataReaderV2.LoadTableDataOnDemand` with that path.

I'll load the whole table rather than only the ID and Name fields. The replaced records need all their fields, both for the cache and for the save. A table that is already loaded is left as it is, so edits not yet saved are not overwritten.

A test should pin down that a replace into an unopened table changes the matching records in the saved file. It should also pin down that the other rows stay byte-identical.